Saving a sales voucher line through the wider line insert, the one that also carries the extra prices, discounts, salesperson and job account, does not work reliably. Its statement names PRICE3 twice in the column list. It also has more '?' placeholders than columns, and the parameter named Cnm12 is missing from its sequence. The database can reject the insert, or values can land in the wrong SINVITEM columns. I want each column written once, from its own value, in the order the columns are listed, so full voucher lines save correctly.

Today cmdInsertVoucherItemFull builds an INSERT INTO SINVITEM whose column list has twenty-six entries, because PRICE3 appears both after PRICE2 and again after ADD_VAT. Its VALUES clause has thirty-one '?' markers, fifteen in the first string piece and sixteen in the second. The parameter collection jumps from Cnm11 straight to Cnm13. ODBC binds '?' markers purely by position, so these three counts have to agree. With a duplicated column, surplus markers and a gap in the parameters, the statement either fails outright or shifts every value after the gap into the wrong column. The comment above it even describes the duplicate PRICE3 as if it were intended.

The fix I prefer is to make the statement consistent rather than work around it. I'll drop the second PRICE3 so the list has twenty-five distinct columns, and cut the VALUES clause to exactly twenty-five markers. The other option the code suggests is keeping the duplicate and feeding PRICE3 from two positions. I reject it because a column named twice in an INSERT is an error on most engines, and even where accepted it is ambiguous which value wins. I'll also replace the misleading comment with one stating the one-column, one-marker, one-parameter rule.

For the parameters, I'll add Cnm12 as a Double between Cnm11 and Cnm13. That closes the gap so the positions after it line up again. I still need to walk the full parameter list against the column order, because the types around position twelve don't obviously match what I'd expect there. Cnm12 is a Double but the twelfth column is UNIT, and Cnm13 is a Bit against QTY. Either the mapping is deliberate for this schema or an earlier parameter is off. I also need to confirm the collection ends at twenty-five entries. Separately, whatever code fills this command's parameters probably assigns them by index or by these names. It still needs a look, so that a caller that fills values by index places the PRICE3 value where the column now sits once. That caller must also fill Cnm12 rather than leaving it unset.

A test should insert one full voucher line with distinct, recognisable values in every field and read the SINVITEM row back. It should check that each column holds its intended value, especially PRICE3, UNIT, QTY and everything after ADD_VAT. It should also assert that the command's placeholder count equals its parameter count.